The item notes dialog has no public constructor, so nothing can open it for an order line. Users need to open a full-screen notes editor for an order line, with the line's existing notes already filled in, so kitchen instructions can be added or changed.

ItemNotesDialog already has the pieces: BuildLayout(OrderLine) creates the navy header and the body, and it holds an _image field and a Notes property with a private setter. What it lacks is an entry point that takes an OrderLine, sets up the form and wires the handlers. I follow the pattern the sibling dialogs use. The form is borderless, centred on its parent, and sized through ResponsiveLayout.DialogSize(900, 720, 24). It takes Theme.Background and Segoe UI 10, and KeyPreview is on so OnKeyDown can handle keys such as Escape.

Order matters. BuildLayout has to run before ParseExistingNotes, because parsing fills controls that must already exist. line.Notes may be null, so I pass an empty string instead. OnFormClosed is probably where _image is disposed, which avoids leaking a GDI handle each time the dialog opens. The OnKeyDown, OnFormClosed and ParseExistingNotes methods still need checking to confirm they exist with matching signatures. A test should check that a line with existing notes opens with those notes filled in, and that a line with null notes opens without error.